Alice stages that start part-way through a stage leave the player's internal heading at its default. Stage 02 at its third step, stage 04 at step 2 and stage 05 at step 4 all do this. Alice may look one way but move another, so the first command sends her somewhere else. The stage numbering is also off by a slot from stage 04 onward, so the wrong progress image lights up. After the final stage, the start stage is recorded wrongly for a restart. Each resumed step should face the way it looks, each stage should light its own image, and restarting from the last stage should open stage 01 cleanly.

When a stage resumes at a later step, the stage scripts place loco_Player by copying position and eulerAngles from pos_Start. Nothing tells the character logic its heading, so w.Character.CurrentDirection keeps whatever it had. The old tests worked around this. The stage 02 test turned right before each move. The stage 04 step-2 test sent an extra CT_CAR_LEFTROLL packet before walking. Those workarounds hide the bug: a player who resumes a step gets moves that don't match what they see. The fix is for each resumed step to set its heading directly with SetDirectionInstant. That is Back for stage 02's step 3 and stage 05's step 4, Left for stage 04's step 2, and Right for the giant-size resume. The tests then drop the extra turns and assert the heading straight after Engine.Step.

I could derive the heading from the transform's yaw instead. But the scene rotations are authored data that may not sit on clean 90-degree angles. An explicit direction per resume point is clearer and matches what each step's layout is meant to be. That means the Alice 02 test world has to become a real layout where the stage's own turns make sense. In it the cake sits three cells right of the exit flag and the juice three cells in front of it. The giant's single Back move from (0,5) then reaches the juice and exit without help, and the exit sits at (0,-1). The step-2 resume should land at (3,5), and the cell_StartPoint entries move to match.

The stage numbering is the second problem. The Stage enum starts Stage3 = 3 for what is really Alice stage 01. Alice 02 uses Stage4, but Alice 04 uses Stage5, so the values skip a slot. As a result stage 04 lit image index 2, stage 05 index 3 and stage 06 index 4. I plan to rename the enum to Stage1 = 3 through Stage6, dropping Stage7 and Stage8. Every stage then uses its own number. Stages 01 and 02 keep the same underlying values, while stages 04 to 06 move up by one. Their image assertions become On[3], On[4] and On[5]. The test UI default needs six stage images instead of five. The sample stage test that used Stage.Stage3 also moves to Stage.Stage1.

Third, the success path wrote startStageNum from _result, even though it had just computed nextStage. When the platform's current step doesn't simply follow the cleared one, the recorded start disagrees with the current_step sent in the same request. I will record nextStage - 1 so the two stay consistent.

The stage 06 test should pin this down. It should press restart on the clear popup, expect "Alice_Stage_01_Forest" to load, and read back startStageNum as 5. Then it builds stage 01 with that value, steps once, and checks two things: image 0 is On and image 5 is Normal, and "Talk0_0" opens. That shows stage 01 really starts instead of failing or skipping ahead.

Separately, the base controller now subscribes MissionFail to the character manager's MissionFailed event. The generic step test can then raise the fail popup through CheckMission off the goal, instead of calling the private method by reflection. The rest of that test should still pass unchanged.